The shared code-setup screen has no test showing that it works. Nothing confirms that adding a code stores it, or that editing its description saves the new text and leaves an audit record of the old one. Without that coverage, a regression in code maintenance or in its change log could go unnoticed. A test should pin both behaviours down against the shared test database.

BaseCodeSetup in the shared solution exposes InsertCode and UpdateCode. Both take a credential, a CodeEntity and the entity type. Nothing in this test class exercises them yet. The other tests here use a TimeSheet credential, but code setup is probably driven by whatever module the caller runs under, so I build a separate CasualLabour credential with a LoginId of ADMIN. The audit trail probably needs a login to stamp. I call the real setup class and not a handler underneath it, because the screen behaviour I care about is the setup's own insert-then-update path, including its logging.

The test inserts category TST, code A1, with description "First", and asserts that the insert reports 1. It then reads the generated ID back from CODE, because the update needs that key. It updates the description to "Second" and checks two things: the [DESC] column now reads "Second", and a LOG_RECORD_DTL row joined to an 'Update' LOG_RECORD for field DESC holds "First" as OLD_VALUE. Values may come back padded from fixed-width columns, so I trim both reads. The assertions rely on the fixture database starting clean, so the log query finds only this update. I should check that the fixture guarantees that.